On the daily reward wheel, the first spin lands on the slot that was drawn. A second spin in the same session stops on the wrong slot, so the wheel shows a different reward from the one actually granted. The wheel should always stop on the drawn reward.

The spin coroutine computes a target as RotateFloat = 360*6 + 45*GetRewardItem. It then steps StartIndex by interval, calling RewardGroup.Rotate(Vector3.forward, interval) on each step. Rotate is relative, and nothing resets RewardGroup between spins, so every new spin adds its rotation on top of wherever the last one stopped. The final angle becomes the sum of all previous targets modulo 360 instead of 45 times the current item. That explains why only the first spin is right.

I could instead compute the delta from the current angle to the target. But the loop, the fastRotate slowdown point and StartIndex are all built around a fixed total counted from zero. The simplest fix is to set RewardGroup.localRotation to Quaternion.identity before the loop starts, so each spin counts from slot 0. A test should spin twice in one session. It should check that the final z euler angle matches the drawn reward each time: about 135 degrees for the first reward, then about 90 degrees after a second spin.